The test classes still carry the numbering of an old job list. Class comments read "Jobs J28-J36", section dividers say "one test per job", and test methods are named like J28_OpenClass_ShowsSavedSubjectResultsConductAndRanks. The numbers no longer point to anything a reader can look up. They also make the test runner list tests by an opaque code rather than by the screen action they exercise. The tests should be named and described only by what they do, such as opening the class summary or ranking ability, with no job codes left anywhere.

The class-summary test class opens with a comment that begins "Jobs J28-J36:" before describing Form_DiemTongKet and its primary and lower-secondary sheets over classes 1A1 and 6A1. Its section divider reads "one test per job". Every [Fact] method carries a job prefix, from J28_OpenClass_ShowsSavedSubjectResultsConductAndRanks through J36_InBangDiemCaNhan_PrintsTheChosenStudent. The rest of each name already states the behaviour under test, such as TongKetHocKy averaging the term, XetHocLuc ranking ability, or CapNhat saving and reading back, so the prefix adds nothing but a reference to a list nobody keeps.

The same pattern appears across the suite. FormMainTests refers to J01-J11, the secondary mark sheet tests to J21-J27 in both the header and the section dividers, the conduct tests to J37-J41, the year-end tests to J42-J51, and the ledger and report tests to J52-J58. Other test files probably carry the same codes and need the same treatment. I'll change them together so no stray numbering is left behind.

For each file I drop the prefix and keep the descriptive remainder, rather than inventing new names. The remainder was written to read as a sentence, and keeping it keeps the history of each test recognisable. In the class headers I strip only the "Jobs Jxx-Jyy:" lead-in and capitalise the first remaining word; the description of forms, classes and seeded data stays as it is. For the summary file's divider, "one test per job" becomes "one test per action of the summary". That keeps the intent that each test covers one toolbar or keyboard action. In the mark-sheet file the dividers become plain topic labels such as "load a sheet" and "save and read back".

There is one edge case to check. Dropping the prefixes must not create duplicate method names within a class. In the conduct tests, the two J39 methods become XetHanhKiem_RatesFromTheRegularChecks and XetHanhKiem_LeavesOutATransferredPupil, which are still distinct. In the year-end tests, J43 and J46 both start with CapNhat_, and J44 and J47 both start with In_, but the full names differ (SavesTheResitResults versus SavesTheSecondConduct, PrintsTheResitList versus PrintsTheReTrainingList). So C# still compiles and xUnit still lists separate tests. The summary file's names are all distinct after stripping.

I also need a look for anything that refers to tests by their old names, such as a filter in a run script or a trait-based selection. If something does, it has to move with the rename. I should also check whether any comment inside a test body still mentions a job number, for example the Keyboard test's note about Bảo's 8.3 average. As far as I can tell from the lines I'm touching, those comments describe the data, not jobs, so they stay.

No behaviour changes, so no new assertion is needed. The check is that the suite builds and that the same set of tests is discovered and passes under the new names: in this file, the nine facts from OpenClass through InBangDiemCaNhan. A quick search for the pattern "J" followed by two digits across the test project afterwards should come back empty except for unrelated data.